Admin access log entries are written with inconsistent type codes. Some pages use a menu number, some a menu ID, and others a subtype. As a result, "server settings changed" and similar modification records can't be filtered or reported as one kind. Every admin modification should carry the same log type.

In this page's save handler, after the SMTPR request flag is set and the option change is notified, I call McAdminAccessLogInsert with (int)Mcsp.AdminMenu.MailServer as the operation code. The SMTPS, IMAP, POP3, SMTPR and SpamAssassin pages do the same. Other pages pass Mcsp.MenuId.UserDelete or AdminLogSubType.AccessGroup instead. So the al_operation column ends up holding values from three unrelated enums, and the same kind of action lands under different codes. AdminMenu has only one member, MailServer = 9, and it means a menu, not an operation.

I will switch this call to (int)AdminLogType.AdminModified so every modification record shares one log type. That is better than adding more AdminMenu members. The free-text message stays as it is and still says which setting changed.

Mcsp.AdminMenu then has no users left and can be deleted. I still need to check that nothing else references it.

Rows already stored with the old values, such as 9, will not match the new code. Whatever filters or displays these logs probably needs a look.

A test should save the settings and assert that the inserted log row has the AdminModified type and the unchanged message.